The motor settings panel in the function-specific parameter editor no longer builds. It still treats the whole parameter dataset as the parameter info table. It also expects the control-set caption to be a Label, but captions can now be any control. The panel should compile again and refresh motor settings from the real parameter table, whatever kind of caption control is used.

In refreshMotorSetting I assign ParameterEditInfo.ParameterTable.DSParameter to a DSParameter.TBL_ParameterInfoDataTable variable. That is the dataset object, not its table, so the types don't match. What the method needs is the parameter info table inside it, which is TBL_ParameterInfo. The fix is to reach into that table instead of changing how parameterInfo is used further down. I still need to check that the later lookups on parameterInfo resolve against the table's row type.

Later in the panel, lblInfo is declared as Label and filled from ctrlSet.Caption. The control-set class now exposes Caption, Info, Unit and Range as plain Control, so a Label local no longer accepts it. Casting to Label would throw when the caption isn't a Label, so I'll widen the local to Control. That works as long as the code only uses members common to all controls, such as Text or Visible. I should confirm that for each use. A test should check that the motor panel refreshes values from the parameter table and updates a caption that isn't a Label.